When the migration copies detailing settings from an older Advance Steel release, the DetAcadSettings, DetObjQualifier and DetObjQualifierFilter tables are written to the wrong destination database instead of the current release's AstorDetailsBase. Those settings should arrive in AstorDetailsBase, so that users keep their detail configuration after upgrading.

In this routine I detach the source database with DetachDatabaseWithRetry, then open a fresh pair of connections for each table. DetAcadSettings and DetObjQualifierFilter go through HandleTableMigration. DetObjQualifier goes through HandleTableMigrationNoPK, matched on RunName with the update flag set. Every destination connection is requested with eDatabase.Details. The tables belong to AstorDetailsBase, which is one of the databases each release lists in its DatabaseConfiguration.xml. eDatabase.Details probably resolves to a different data source or to none that is configured, so the merge targets the wrong place or fails. The fix I want is to request eDatabase.AstorDetailsBase for all three destination connections. I am not adding an alias or remapping what Details means, because that could affect other callers that I still need to check. The source side stays as it is.

These calls pass updateVersion and isMasterDB to GetSourceConnection, so that method has to accept both parameters for this file to build. MergeTable's shouldUpdate gets a default as well. A test should build both releases with engine-format databases, run the category through BLManager, and check that rows from all three tables land in the current release's AstorDetailsBase. It should also check that DetObjQualifier rows matched by RunName are updated and not duplicated.